The RTF-to-HTML pass crashes with an IndexOutOfRangeException on a message body that ends in a truncated hyperlink field, for example a buffer ending in `HYPERLINK "http://example.com` with no closing quote, or a buffer ending within nine characters of an 'H'. Damaged bodies are exactly what this tool processes. The pass should never read past the end of the buffer. A hyperlink that is cut off should be masked through to the end of the buffer instead.

RemoveHyperlink assumes position sits on an 'H'. It compares rtf[position] through rtf[position + 8] against "HYPERLINK" with no bounds check, so an 'H' within the last eight characters throws. After a match it replaces the keyword with '~' and loops until it has passed two double quotes, masking as it goes. That loop also has no bounds check, so a target that is missing its closing quote runs off the end. IsControlCharacter reads rtf[position] unconditionally too, and probably gets called with position already at the end once the masking loop stops there. The minimal fix is to guard each read where it happens. I'll put `position + 8 < rtf.Length` ahead of the keyword comparison so that short tails simply don't match. I'll add `position < rtf.Length` to the quote loop so it stops at the end, leaving position equal to the length. I'll make IsControlCharacter return false when position is at or past the end. I'm not rewriting the chain as a substring compare, because the guard keeps the behaviour identical on well-formed input.

The doc comments should say that matching needs all nine characters in the buffer, and that position can end at the buffer's end when fewer than two quotes follow. The test should run _ReturnHTML on "see HYPERLINK \"http://example.com". It should assert that no IndexOutOfRangeException escapes, because the later replace may still throw ArgumentException on blank hidden strings. It should also check that everything after "see " has become tildes.